The issue list rows compute the "assigned to" text with their own inline filter over the page's collaborators. The detail view already has its own collaborator-name lookup, but that lookup only works inside a detail instance and against its parent. The two copies can drift apart, so the rows and the detail view could show assignees differently. One shared way of turning collaborator ids into a display string is wanted, usable from both places.

In IssueDetailViewModel, CollaboratorNames is a private instance method that reads m_parent.Collaborators. It filters those collaborators by the given ids and joins their DisplayName values with ", ". The list row code in the other view model cannot call it. So it repeats the same Where/Select/string.Join over page.Collaborators and issue.AssignedCollaboratorIds. Names is already reachable from there as IssueDetailViewModel.Names, so the cleanest fix is to make CollaboratorNames work the same way. It becomes internal static, and the collaborator collection is passed in explicitly instead of being read from m_parent.

Inside the detail constructor, the Assignees, CreateAuthor and EditAuthor calls now pass parent.Collaborators. The row code calls the shared helper with page.Collaborators. Output order still follows the order of the collaborator collection, not the order of the ids. Unknown ids are still skipped silently. An empty match still gives an empty string. None of that changes.

A test should feed a small collaborator list and check four things:
- several ids join in collection order with ", ".
- a missing id is ignored.
- no matches give "".
- a row and a detail built from the same data produce the same assignee text.